The net current-account movement report (NetCariHareketRapor.aspx) needs a way to export its results for Excel. When a user ticks the Excel option, the report should come back as a bare HTML table they can open in Excel, with no page markup or view state. This needs a test that confirms it.

The existing test in this class renders the report with a start date through the Rapor helper on a session from TTarayici.GirisYap. It checks formatted amounts like "1.500,00" and that an out-of-range code such as "F000" is excluded. Nothing checks what the report returns when the user asks for an Excel export. I want a test that posts the same form with nroCariHareket$cbExcel set to "on", alongside the nroCariHareket$xdeBasTar date, and inspects the raw response text.

The test should pin down three things. First, the body starts with "<table" after leading whitespace is trimmed. Second, it still contains real data, here "F002". Third, it carries no "__VIEWSTATE", meaning the full WebForms page isn't wrapped around the table. Using Contains alone on the table would miss a response that is the whole page with a table inside, so the StartsWith and the view-state checks are the ones that matter. Whether the page code already handles the checkbox still needs a look.